Converting a Unix epoch to a DateTime gives the wrong instant, probably off by an hour, for dates that fall in daylight-saving time in the machine's zone. A summer epoch in New York should round-trip back to the exact UTC moment, whatever the zone's offset is today.

The current epoch test checks 86410 seconds, a January 1970 date, against its UTC value, plus a loose check on the current epoch. It probably runs on machines set to UTC or checks only winter dates, so a DST mismatch never shows up. My guess is that FromEPOCH builds a local time from a single offset, such as the current one or the standard one, instead of the offset in force at that date. I still need to look at the implementation. The sound fix is to build the UTC instant from the epoch first and only then convert it to local time, so the zone rules for that date apply.

To pin this down, the test sets TZ to America/New_York, calls TimeZoneInfo.ClearCachedData, and checks that 1593561600 comes back as 2020-07-01 00:00 UTC after ToUniversalTime. A finally block restores the previous TZ and clears the cache again. On Windows, TZ is probably ignored, so the check only means something on Unix. Other tests running in parallel could see the changed zone, which is worth keeping in mind.